The form's state-change handler decides which buttons to enable by reading the device manager's current state when the event fires. It should act on the state being entered by the transition that raised the event. Otherwise button states can get out of step with the state the device is actually moving into.

Right now DeviceManager_StateChanged takes a plain EventArgs and switches on DeviceManager.CurrentState. It enables the four buttons only for the connected state, disables them for the other listed states, and throws NotImplementedException for any state it does not list. The handler does not use the event data at all. It asks the manager afterwards, which is fragile if CurrentState has already moved on by the time the handler runs. Since IO.TransitionEventArgs already carries the transition, I change the handler's parameter type to it and switch on e.Transition.To.

This compiles only if the StateChanged event is declared with a delegate that passes IO.TransitionEventArgs. That still needs checking, along with how the handler is wired up. I also update the doc comment so it refers to the state being entered. The case arms and the throw for unlisted states stay the same. A test should raise a transition into the connected state and check that the four buttons are enabled. It should also raise a transition into another listed state and check that they are disabled, whatever CurrentState reports at that moment.